When the static function object fails in `Init`, the runtime keeps the half-loaded object. Later calls then run against something that was never initialised, instead of trying again. A second problem appears when `BeginExecute` finishes synchronously: the stored async result can be left pointing at an operation that has already completed. A failed initialisation should leave no static function behind, so the next use loads and initialises it afresh. A synchronous completion should not leave stale execution state.

Today the static function proxy is created with `loader.CreateStaticFunctionProxy` inside the lock, and the root path is copied there. The lock is then released. The trace callback is created if it is still null, and `_staticFunction.Init` runs outside the lock. If `Init` throws, `_staticFunction` stays assigned. The load path probably treats a non-null reference as already loaded, so nothing ever calls `Init` again. Another caller could also pick up the proxy in the gap between assignment and `Init`.

My plan is to move the trace setup, the log line, the trace-level lookup and `Init` inside the lock. I will wrap `Init` so that a failure calls `ClearStaticFunctionReference` and rethrows. I could clear on failure and still leave `Init` outside the lock, but that keeps the window where the uninitialised proxy is visible. Holding the lock during `Init` costs some contention. I still need to check that `Init`, or the trace callback it receives, never waits on another thread that needs this same lock. I also need to confirm that `ClearStaticFunctionReference` is fine to call while the lock is held. The trace callback is still created only once and kept across reloads. The Fdt3 runtime gets matching handling on its side, where a failed `Init` releases the object and disposes the channel proxy.

For execution, `BeginExecute` currently writes straight into `_executeAsyncResult`. When it completes synchronously, `HandleAsyncCallback` probably runs before that assignment returns. Any reset it does is then overwritten with a finished result. I will keep the result in a local variable and store it only when `CompletedSynchronously` is false. Tests should cover two cases. First, a proxy whose `Init` throws once: the exception must surface, and the next call must create and initialise a new proxy. Second, a synchronously completing `BeginExecute`: `_executeAsyncResult` must not end up assigned.